When the custom message box is shown with the agree/refuse button layout, the return value does not tell the caller what the user chose. Every other layout (OK, OK/Cancel, Yes/No) maps the dialog outcome to a MessageBoxResult. Agree/refuse falls through to the default branch, so code that asks for consent, such as accepting terms, cannot rely on the result. Agreeing should count as an affirmative answer and refusing as a negative one. This should be consistent across all the Show overloads, and the answer should match the Yes/No layout.

Each Show overload in this control shows the window and then switches on ScpMessageButtonType to turn the nullable dialogresult into a MessageBoxResult. Ok and OkCancel map true to OK and false to Cancel. YesNo maps true to Yes and false to No. In one overload the ShowDialog call sits inside each case rather than before the switch. The AgreeRefuse value exists in the enum but has no case in any of these switches, so it lands in the default branch. I need to check what default returns, but it is clearly not a mapping of the user's choice. That is the bug.

Agree and refuse read most naturally as a positive and a negative answer, like Yes and No, so I want AgreeRefuse to share the YesNo path. The other choice would be OK/Cancel. But a refusal is an answer, not a cancellation, and Yes/No fits better. The least invasive fix is to stack a case ScpMessageButtonType.AgreeRefuse label directly above the existing YesNo label. That avoids duplicating the return expression, and it keeps the two layouts from drifting apart later. In the overload that calls ShowDialog per case, the shared label also means the window actually gets shown for AgreeRefuse. Today it probably never calls ShowDialog for that type at all, which is worth confirming.

There are five switch sites, and all of them need the same label or the overloads will disagree. I leave the existing `.Value` access on dialogresult alone. A null result would throw for AgreeRefuse just as it already can for YesNo. That is out of scope here, so I won't change that behaviour now. I should also check that the window itself returns true on the agree button and false on refuse. If it does not, the mapping would be inverted.

Tests should pin down two things for every overload that takes a button type: agree returns MessageBoxResult.Yes and refuse returns MessageBoxResult.No. They should also confirm that the Yes/No results are unchanged.